When a caller hides the loading screen and immediately starts another load from the completion callback, the new load breaks. It either fails to show or gets cleared right away. Chaining one load into the next should work reliably.

Right now the hide coroutine calls `onComplete` inside the `FadeOut` completion delegate, right after clearing `isScreenFadingOut`. At that point the coroutine still has work left. It exits its wait loop, does some teardown, sets `_loadingScreenActive` and `_loadingStarted` to false, and clears the Android back-button blocker via `ClearBackbutton(BlockerFunction)`. The existing comment even says the callback runs before deactivation and the flag reset. So any callback that calls `ShowLoadingScreen` again has its state clobbered a moment later. The flags end up false, the back-button blocker is removed, and probably the object is deactivated too.

I'll keep the fade delegate to just resetting `isScreenFadingOut`. The callback moves to the very end of the coroutine, after the flags and the back-button handler are cleared. That way a re-show starts from a clean state.

The alternative would be guarding the reset against a re-show that happened in between. That spreads the check across several fields and is easy to get wrong, so I'm not taking it.

Callers that relied on the old ordering now get the callback one or more frames later, after the fade loop finishes. That is probably acceptable, but the callers still need a look.

A test should hide the screen with a callback that immediately shows it again. It should then check that `_loadingScreenActive` and `_loadingStarted` are true and that the back-button blocker is registered.